The window code carries leftover clutter: a `using` alias that duplicates the existing Word alias, another alias that nothing seems to use, a local variable that is assigned but never read, and a needlessly convoluted expression for the template preview URL. The code should build cleanly, without these warnings, and behave exactly as it does now.

The `Forms` alias appears unused. The `Interop` alias points at the same namespace as `Word`, so it only adds confusion. Before I drop them, I still need to confirm that nothing in the file refers to `Forms.` or `Interop.`. If a stray reference exists, I'll switch `Interop` uses to `Word`. In `UpdateProviderAvailability`, `isPro` is read from `LicenseManager.Current.IsPro` and then ignored, so the method only calls `cmbProvider_SelectionChanged(null, null)`. I'll remove the local. It's worth a quick look that the property getter does nothing the method relies on. The companion files get the same kind of cleanup.

For the preview, `string.IsNullOrEmpty(tpl.PreviewUrl) ? string.Empty : (tpl.PreviewUrl ?? string.Empty)` reduces to `tpl.PreviewUrl ?? string.Empty`. Null gives empty, empty gives empty, and anything else passes through. I'll also rename `docxUrl` to `previewUrl` so the name matches its source property. The empty-string case still reaches `GetByteArrayAsync` and throws, and the card shows "No Preview" as the comment says. That behaviour stays as it is. A test should load a template with a null, an empty and a valid `PreviewUrl` and check that the outcome is the same as before.